Each test builds a fresh game run in the same process, but the game's cached singletons, such as WebSocketManager.instance, survive from the previous run and still point at its destroyed objects. Later tests, like the new castle tests, then reach dead objects and fail or behave oddly. Every run should start with the clean static state a new process has.

Today the GameRun constructor calls EngineHost.Reset, picks a fresh temp PersistentDataPath, and starts a new server. Reset probably tears down the scene, but the game's own static fields are never touched. The game caches singletons in static fields like WebSocketManager.instance, often filled only when null. So a second GameRun in the same test process sees the first run's destroyed objects there and never makes new ones. The castle tests start many runs in a row, which makes this show up.

I could null each known singleton by hand, but there are many and new ones would be missed. Instead, right after EngineHost.Reset and before anything is created, I'll walk every type in GameManager's assembly by reflection and set to null each static field, public or not, whose type derives from UnityEngine.Object. I skip open generic types, since their static fields can't be read or written, and readonly fields, since SetValue can't legally change them. Plain data statics such as lists and counters stay as they are, which is a known gap. A test should run two GameRuns one after the other and check that the second one's WebSocketManager singleton is a live object.